The chat screen shows the channel's messages but gives the player no way to write one. Players should be able to type text and send it as themselves from the chat, with the field emptied afterwards so the next message starts clean.

Right now DCUIChatScreen only holds the lines table and adds a DCUIChatItem for each entry it is handed, repositioning the table each time. Nothing on the screen reads player text or talks to the chat manager, so the send button in the prefab has nothing to call. I give the screen a public UIInput field wired in the prefab and a Send method that passes input.value to CChatManager's SendChatMessage and then clears the value. Putting this on the screen, not in a separate component, matches how the other HUD buttons reach public methods on their screens.

I leave any feedback or echo of the player's own line to the manager's existing entry path; that path still needs a check to see whether it adds the line. Empty text is passed along as it is. A test should open Chat from the town HUD, send two messages through the Send button, and expect both to show as the player's lines.